The multi-word number class used by the elliptic-curve and RSA code exposes members with meaningless one- or two-letter names: the word array, the used-word count, a shared zero value, and every arithmetic and bit helper. Several helpers even share a name across unrelated operations. Callers such as the P-192 and P-224 reduction routines are nearly unreadable, which makes reviewing or fixing curve arithmetic error-prone. Every member should get a descriptive name that says what it does, and all callers should be updated, with no change in behaviour.

The class keeps an unsigned number as 32-bit words, least significant first, in a fixed array of `Capacity` (72) words, plus a count of words in use. A count of zero doubles as the point at infinity for the curve code. Today the array is `B` and the count is `yp`. The operations are named `Y` (add with carry), `K` (subtract, assuming a is not below b), `j` (greater-or-equal across differing lengths), `H` (copy), `D` (multiply), `V` (mod), `J` (modular power), `r` and `R` (shift right), `u` (shift left into r), `M` (bit length), `i` (test bit), `S` (set a power of two) and `x` (fill with random words). Multiply, mod and modpow convert to `BigNumber`, call its equally terse `V`, `P`, `K` and `S()`, and convert back through `FromNumber`.

The trouble is more than looks. Overloading on arity hides completely different operations behind one letter. `K(a, b, r)` subtracts and `K(a)` increments. `R(a)` shifts right by one while `R(a, bit, value)` sets or clears a bit. `J` with four arguments is a modular power and with one it is a left shift by one. A reader of `ReduceP192` or `ReduceP224` cannot tell which is meant without counting arguments. So I want one distinct, descriptive name per operation: `Add`, `Subtract`, `Increment`, `GreaterOrEqual`, `Copy`, `Multiply`, `Mod`, `ModPow`, `ShiftLeftOne`, `ShiftRight`, `ShiftRightOne`, `ShiftLeft`, `BitLength`, `TestBit`, `SetBit`, `SetPowerOfTwo` and `Randomize`. The fields become `Words` and `UsedWords`, and the static zero becomes `Zero`.

I'm deliberately not restructuring anything. I'm not hiding the fields behind properties, changing signatures, or dropping the `ref` parameters on `Copy`, `Multiply`, `Mod` and `ModPow`, even though `Copy` never reassigns r. The reduction routines poke `Words` and `UsedWords` directly in tight loops, so a rename keeps them line-for-line equivalent and keeps the risk near zero. The class name `BinaryPolynomial` is also unclear, since the arithmetic carries like ordinary integers. Renaming the type would ripple much further, though, so it stays for now.

The edge cases are the ones that depend on `UsedWords`, and they must behave exactly as before. `Word` returns 0 past the used count. `Add` and `Increment` grow by one word on a final carry. `Subtract` keeps the longer length without trimming. `ShiftLeft` trims leading zero words while `ShiftRight` does not. `SetBit` pads the used count with zero words up to the target word. `Copy` returns early when r and a are the same object. `FromNumber` clears `words` words and packs big-endian bytes from the end, stopping at 4 × words bytes. None of this logic changes. Only the identifiers do.

Other code has to move with it. The curve reduction routines (now `ReduceP192`, `ReduceP224` and the rest) use the fields and the `Add`, `GreaterOrEqual`, `Subtract` and `Copy` helpers directly. `BigNumber` needs matching names (`Multiply`, `Mod`, `ModPow`, `ToByteArray`, `Subtract`) because this class and the managed RSA provider call them. The same sweep covers the provider factory and connection helpers. Anything else touching `s`, `B` or `yp` probably also needs a look, because a field rename that the compiler misses via reflection or `InternalsVisibleTo` would only fail at runtime. The doc comments should refer to the new names too.

Tests should pin down that nothing changed. I'd check addition with a carry out of the top word, increment rolling over all-ones words, `GreaterOrEqual` on equal values with different used counts, `ShiftLeft` trimming versus `ShiftRight` keeping the length, `BitLength` of zero, and `SetBit` past the current length. Known-answer ECDH/ECDSA and RSA vectors run end to end would confirm that the reduction routines and `ModPow` still agree with prior outputs.